Dashboard tiles have no shared way to reload themselves when their values change, and no shared way to receive the model their view shows. A failed reload should be recorded rather than crash the screen. A tile should get its model only once its view model has finished its busy work.

The base view model already records unexpected load errors through UnhandledException, which calls SendLogMessage. Nothing yet wraps a tile's reload after its values change, so each tile would need its own try/catch. I am adding OnDataChangedAsync, which awaits the given reload delegate and sends any exception to UnhandledException. That keeps the policy in one place: the error is recorded and the screen stays as it is. This is better than letting each tile handle its own failures.

For the binding context, ILayoutManagerDetailsItemSupport gains a settable Context. WhileNotBusyBindingContextAsync polls IsBusy every 50 ms, then sets Context on the main thread, but only if this view model implements that interface. Otherwise it does nothing. One edge case is that a view model that never leaves busy would wait forever, so callers probably need a look. Tests should pin down two things: a throwing reload is logged and not rethrown, and Context is set only after IsBusy turns false. Each implementer of the interface now needs a Context setter.